Looking up an error message through GetCVBErrorStringPtr can corrupt or crash the process. The returned text belongs to the native library, yet the managed side frees it. Callers need the message as a plain string, with the library keeping its pointer untouched.

Right now GetCVBErrorStringPtr is a DllImport whose return type is string. With that signature the marshaller reads the native char pointer and then frees it, which on Windows means CoTaskMemFree. The doc comment even says the marshaller takes ownership. The library owns that string, though, and probably returns a pointer into its own storage. So every call frees memory the caller never allocated. At best that is a heap error, and at worst the library's error table gets trashed for later lookups.

To fix it, I keep the public name and signature (int in, string out) so callers need no changes. The extern becomes a private GetCVBErrorStringPtrNative that returns IntPtr, with EntryPoint pointing at the real export. The public wrapper copies the text with Marshal.PtrToStringAnsi and frees nothing. A null pointer comes back as null rather than throwing. The same declaration exists in two sibling binding files, so they need the identical change, and the doc comments need updating. A test should call the function repeatedly for the same code and check that it returns the same text and does not crash.